Event values that contain XML special characters such as &, <, > or quotes are corrupted on upload. They are escaped twice, so the receiving server gets entity text instead of the original string. Values should arrive exactly as they were logged, for every consumer.

The serializer runs each value through SecurityElement.Escape before passing it to writer.WriteElementString. WriteElementString already escapes its content, so a value like "Sales & Support" ends up on the wire as "&amp;amp;". A server that parses the XML sees "&amp;", not "&". The fix is to drop the manual escape and let the writer handle it. Escaping by hand and writing raw content would also work, but it duplicates what the writer does correctly.

This test file gets a test that logs a value with &, angle brackets and double quotes through both InnovApps and Omniture. Each case gets a unique URL, then uploads, parses the posted XML and requires eVar7 to round-trip exactly. The test also pins down that the payload parses at all. The quick-suite tests elsewhere should add special characters to their markers too. Where a test searches raw posts, it should match on the plain GUID part, because the raw post text is escaped.